The big tiles on the index screens show only a title and a picture. Nothing tells the player that unseen quests are waiting behind a tile, even though each tile already knows its notification type. Each tile should show the number of new items for its type, hide the badge when there are none, and refresh whenever notifications update.

Today `GIBigSelect`'s init takes a notification type, but the tile never keeps or uses it. It only sets the title, the picture, the click action, the disabled state and the screen it navigates to. `NotificationManager.UpdateNotifications` has an empty body, so whoever calls it gets no effect. The badge count comes from unseen quests, which `AchievementManager.GetAmountOfUnseenQuests` already provides.

My plan is to have the tile remember its type and pull its count from the manager. A new label field on the tile shows that count and is switched off when the count is 0. The manager's update then finds every `GIBigSelect` and asks each one to refresh. Pulling from the tile means a tile built after the last update still gets a correct badge at init, without the manager tracking tiles. For now only ACHIEVEMENTS maps to a count, and every other type reports 0, so those badges stay hidden. Each tile prefab needs the label wired in, or the refresh will fail on a null label. A test should check three things: with unseen quests, the tile shows the count; at zero, the badge is hidden; and after the quests are seen, calling update hides the badge again.